Saving a new bulk-mail campaign leaves it in a bad state. The recipients are stored under the campaign's old id instead of the id the server just gave it. The screen also never learns that id, so a second save of the same new campaign creates a duplicate. The view is marked as saved even when the campaign or recipient calls fail. Saving should create a new campaign once and store its recipients under its real id. It should keep the view marked unsaved and tell the user when any part of the save fails.

Save currently sets HasChanges to false before it calls the server. It then calls CreateOrUpdateCampaign, which returns an id, but it passes the existing CampaignID property to SaveRecipientsToSend and DeleteSavedUnsentRecipients. For a new campaign that property still holds its placeholder value. Save returns the new id, but Handle(SaveEvent) throws it away, so a second save of the same screen probably sends the placeholder again and the server creates another campaign. None of the recipient call results are checked.

I'll pass the returned campaignid to both recipient calls. In Handle I'll assign the result of Save back to CampaignID, which keeps the change small instead of setting the property deep inside Save. A failed campaign save returns 0, so when campaignid is at most 0 I'll show a message, turn off the busy indicator, and return the current CampaignID. The id stays unchanged and no recipient calls are made. HasChanges will be cleared only when both ResponseResultDTO results report success; otherwise a message tells the user the recipients weren't saved. Handle still publishes SaveDoneEvent after Save returns on every path, including the early return, so anything that waits for that event still gets it.

The test should start a screen with CampaignID set to -1, give the campaign a name, and fire SaveEvent twice, waiting for each SaveDoneEvent. Against the stub ERP it should check that exactly one campaign, id 40, was created and that every recipient call used id 40. That covers both the duplicate creation and the wrong-id bug.